When restoring saved data while no analysis chain is active, the active analysis lookup returns nothing. The restore then fails with a misleading restore error, or, on an abort, leaves analyses suspended. A restore should finish using the analysis ID it was given, and an abort should never leave analyses suspended.

After the restore, the code looks up the active analysis through GetAnalysisInstance and passes analysis.ID to FinishRestoreData. With no active chain that lookup returns null, so the call throws a null reference. The catch then reports that as a restore error, even though the data was restored. The method already receives an analysisId, so I fall back to it when the lookup is null. That is simpler than making the lookup itself or FinishRestoreData deal with null, and it keeps the normal path the same.

The abort path in the finally block has the same null lookup. It throws "Unspecified restore error", which skips the SuspendAnalyses(false) release further down, so analyses stay suspended. Before throwing, I release the suspension, but only when restoreComplete is set. The later release probably depends on that same flag, but I still need to check that the two conditions match so I neither release twice nor release a suspension that was never taken. The comment there should be updated too. Tests should cover two cases with no active chain: a normal restore finishes using the given ID, and an aborted restore to a non-persist file leaves analyses unsuspended.